The logging helper in CalendarSync.Help names its formatted message variable "tylog". The name is unclear to readers. Two of the logging calls also end with stray doubled semicolons. Tidy both spots so the code reads cleanly, and keep the logged output and behaviour exactly as they are.

There are two places that build a log line. The first is in the exception-aware logging path, which formats the message with the timestamp, Ress.RessID and Ress.CalendarImportUser. The second is in Debug, which formats a "DEBUG:" line with the timestamp and Ress.RessID. Both put the text into a local called tylog and pass it to Log4Net. The name doesn't say what the variable holds. After each Log4Net call there is an empty statement: ";;" in one place and "; ;" in the other. Neither does any harm, but they look like mistakes.

I'll rename the local to logLine in both methods so they match, and drop the extra semicolons. Format strings, argument order, the null check on Log4Net, and the stacktrace handling that sets CalenderImportLastSyncSuccessful all stay as they are. The variable is local, so nothing outside these methods refers to it. Behaviour doesn't change, so no new test is needed. Any existing test that checks the formatted output should still pass unchanged.